Registered users are turned away at startup with a message that the application must be registered first. Cancelling registration, or a failure during it, lets the application start instead. Registration checking should report success only when registration is actually done, so registered users can work and unregistered starts are refused.

isLicenseValid has its meanings backwards. It starts with ret set to true. Both completion paths, the one that finishes registration in this call and the one where it was already done, set ret to false. Any path that never reaches those assignments keeps true, including a cancelled dialog or an exception caught in the catch block. The summary comment describes the same inverted behaviour. The main window reads the value as licenseKeyValid and closes when it is false, so the effect is reversed.

I could negate the result at the call site. That would leave a method called isLicenseValid that means the opposite of its name. Instead I am making the method itself correct: ret starts as false, both completion branches set it to true, and the doc comment changes to match. The cancel and exception paths then return false without needing their own assignments. I still need to check every caller for any existing negation that would now double-invert. Tests should cover four cases: an already-registered start returns true, a successful registration returns true, a cancelled dialog returns false, and a thrown step returns false.